The product edit dialog fails silently. If loading the product throws, the dialog still binds and works on half-loaded fields, and the image upload button can be clicked before loading ends. Choosing "YES" in the Active box probably never sets the product active. When the shop service reports that the update failed, the dialog closes anyway. Staff should see load and update failures, and the Active choice should be honoured.

Today `bgwLoadList_RunWorkerCompleted` never reads `e.Error`. Any exception from the worker is ignored, and the handler goes on to bind `InvItem` and the other fields, which may still be null or default. `btnUploadImage` stays enabled the whole time the worker runs, so the upload handler can act on a product that has not loaded yet. On save, `slActive` comes from `cmbActive.SelectedText`. That is the highlighted part of the edit text, which is probably empty in most cases, so the exact "YES" check likely always yields Status 0. `cmbActive.Text` is the value the user actually picked. Finally, `UpdateCreateSingleProduct` sets `bUpdate` through an out parameter, but it is never checked before `Dispose` and `Close`.

I'll check `e.Error` at the top of the completed handler. On an error I show the message and close the dialog, because nothing below can run safely without the data. I'll disable the upload button right before `RunWorkerAsync` and re-enable it at the end of a successful completion. On a failed update I show an error and return without closing, so the user's edits stay and they can retry. The sibling dialogs get the same guards, though one of them closes on a failed update instead of returning.

Tests should cover three things:
- A worker that throws brings up the load message and closes the dialog.
- The upload button stays disabled until completion.
- Picking "YES" yields Status 1, and a false `bUpdate` keeps the dialog open.